The ToXml serialization code is nearly identical across many generated program classes, yet each copy names its locals differently: the namespace collection, writer settings and writer each go by several different names. This makes the copies hard to compare, review and keep in sync. The locals should use one consistent set of names everywhere, with behaviour unchanged.

In this method the serializer writes into a MemoryStream through an XmlWriter built from XmlWriterSettings. OmitXmlDeclaration is set to !includeHeader. An XmlSerializerNamespaces maps the empty prefix to sNameSpace, and the stream is rewound and read back into sXMLValue. The locals here are sNamespace and ws. The sibling methods call the same objects nameSpaces/xws, xmlNS/xmlSettings, xmlNameSpaces/wSettings, serializerNamespaces/xmlWriterSettings, and so on. Here sNamespace is especially bad because it differs from the sNameSpace parameter only by the case of one letter, which makes the line that adds the empty prefix easy to misread. I am settling on ns for the namespace collection, settings for the writer settings and writer for the XmlWriter. One copy also uses ms for its MemoryStream, so stream becomes the common name there.

This is a pure rename. No call, argument order or setting changes, and the comments explaining the default-namespace mapping stay as they are. The other copies get the same names, and any remaining copies still need a look so none keep old names. The existing ToXml output, with and without the header, should stay byte-identical. A test comparing serialized output before and after would pin that down.